The user service in the web client carries leftover clutter. Several request methods capture the response status code into a local that nothing ever reads. The simple GET lookups, for user status, user details and friends, store the result in a temporary only to return it on the next line. Tidy this so the compiler and analyzer stop flagging unused variables, and so the methods read plainly. Every method must keep exactly the same observable behaviour, including return values, error handling and the requests it sends. A few pages have the same pattern and should be tidied the same way.

Right now each POST helper in the user service follows the same sequence. It calls PostAsJsonAsync, assigns response.StatusCode to a local named responseCode, and reads the body with ReadAsStringAsync. It then deserializes with JsonConvert into a bool, a ChangePasswordRespose, or a List<SimpleUserSearchDetails>, and branches on the result or returns it. Nothing reads responseCode anywhere. It is a dead store, and this pattern repeats across registerUser, editUser, changeUserPassword, getUserPassword, searchConnections, addConnection, removeConnection, acceptConnection and blockConnection. The GET helpers for isUserExists, getUser and getFriends await GetFromJsonAsync into a variable (payload or data) and return it on the next line, all inside a try with a catch (Exception).

Nothing is broken here. The problem is noise. The unused local draws warnings, and it suggests the status code is checked when it never is. Someone reading the method might assume error statuses are handled, which they are not.

One option is to actually use the status code, for example with EnsureSuccessStatusCode or a branch on it. That would change behaviour. Today a non-success response still has its body read and deserialized. If the body is not valid for the target type, JsonConvert probably throws and the catch handles it. Adding a status check would move failures onto a different path. It could also change what callers see when the server returns an error status with a usable body. The stated goal is zero behaviour change, so I only delete the dead assignment. Reading StatusCode has no side effect, so dropping it is behaviour-neutral.

For the GET helpers I return the awaited call directly. The await has to stay. If I returned the task without awaiting it, any exception thrown asynchronously would no longer be caught by the surrounding catch (Exception), and the fallback would stop working. Keeping the await inside the try preserves that. The query strings, including Uri.EscapeDataString(username ?? string.Empty), stay exactly as they are.

The same tidy-up applies in the pages. One OnInitializedAsync awaits AuthenticationStateTask into an authState local only to read .User, and I can read .User from the awaited task directly. Several pages read "username" from LocalStorage into a temporary before assigning it to UserID or LoggedUser, and I can assign it straight. In one inventory edit path, a DialogOptions with FullWidth = true is built and never passed anywhere before ShowMessageBox. Removing it does nothing at runtime. I should still check that ShowMessageBox doesn't rely on it, though as a local it can't be reached from outside. Evaluation order stays the same in each case: the await still completes before the assignment, and assignments happen in the same sequence relative to the surrounding code.

There is no new logic to test, so tests should pin down unchanged behaviour. With a stubbed HttpClient handler, each POST helper should return the same value for a true body, a false body, and an unparseable body with an error status, so the catch path still runs. Each GET helper should still fall into its catch when the handler throws or returns invalid JSON. The escaped username should still appear in the request URI. Beyond that, a clean build with no unused-variable warnings in these files is the practical check.